The ParentsGate state is currently checked through a separate static holder whose "Closed" constant just mirrors State.Inactive. That is a second name for the same state and makes the gate harder to read. The checks should use the state enum directly, so the extra alias can go away.

In this class, three places return early unless the parents' gate is idle. Each one compares ParentsGate.state against ParentsGate.GateState.Closed. GateState is a static class holding one constant, Closed, and it is defined as State.Inactive. So the checks already compare against Inactive, just through an extra layer. The State enum also has Pulled as an alias of Inactive. That leaves three names for the same value, and the GateState wrapper adds the least. I'm deleting GateState in ParentsGate and comparing directly against State.Inactive. I'm not using Pulled, because Inactive reads as "no gate interaction in progress", and that is what these guards mean.

The value doesn't change, so behaviour stays the same: every guard returns early in exactly the same cases. Once GateState is gone, any other reference to it will fail to compile, so I still need to search the rest of the project for GateState.Closed. A test only needs to confirm that these handlers still run when the state is Inactive and still return early when it is Pushed or BeingPulled.